The object-drawing code in the generator uses terse local names like `go` and `r`. They make the loops hard to read and hint at GameObject when the values are Collider2D. I want clearer names so later maintenance is easier, with generation behaviour left exactly as it is.

In the generation loop, each result of `DrawRandomObject` is held in a local called `go`, although it is a Collider2D, not a GameObject. `DrawRandomObject` itself keeps its current pick in `r`. That single letter is also captured by the long `avoids.Any(...)` lambda, where it sits beside `x`, `y` and `z`, so it is hard to tell which value is the candidate under test. I'll rename them to `drawn` and `candidate`. I'm keeping this strictly to local names. I won't touch the avoid predicate, the `iters` bookkeeping, the `objectCountRange.Max` and `objects.Count` bounds, or the "max iters" log, so behaviour stays the same.

Renaming the lambda parameters too would be tempting, but I'll keep `x`, `y` and `z` so the edit stays small. The new names mustn't collide with any other local in scope, which the compiler will catch. No other code should need changing. Existing tests, if any, should still pass. A check that the generated list is unchanged for a fixed object set would confirm that nothing shifted.